The registration tests fetch the one-time password from a server-wide lookup keyed by phone number (`Server.LastOtp`), not from the user who is registering. The OTP should instead be read from that user's own pending state, so the tests check the same per-user OTP the registration flow relies on.

Right now the new-retailer tests get the OTP by indexing `Server.LastOtp` with `NewRetailer`. The rest of the tests already reach that user through `User(NewRetailer)`, for example to assert `Registered` is false while the phone sits on `NewUserPage`. I want the OTP to live with the user as `PendingOtp`, because that matches how registration state is already reached and ties the code to the person it was issued for. So wherever a test reads the OTP, it should read `User(NewRetailer).PendingOtp`. That covers typing it into the "OTP" field before tapping Submit, and grabbing it before the empty-submit case that expects "Alert: Please enter the OTP."

The server-side work is not in this file. The user model needs a `PendingOtp` property, and the OTP-issuing code has to set it. It probably also needs clearing once registration completes. Any other tests or code that still use `LastOtp` need a look, and I'll remove that lookup if nothing else depends on it. The tests should still pin down two things: a correct OTP lands on `DashBoardPage` with "Welcome 911000003", and an empty submit stays on `NewUserPage` with the alert.